The EPG event item cell constructor is hard to read because of its local names. The grid it builds is called `_g`. That is cryptic, and the leading underscore makes it look like a member field, although it is only a local. There is also a one-use `isWin` temporary that adds nothing. Other EPG and channel-list code is getting the same readability cleanup at the same time. I want this constructor to read clearly too, with exactly the same layout and behaviour: same rows, same columns, same children and same platform handling.

The `EpgEventItemCell` constructor builds a `NativeGrid` named `_g`. It gives the grid one auto-height row and one star-width column, then places the `gMark` colour strip and the caption label both at cell (0, 0). When `g_bNeedDescription` is set, it adds a second auto row, sets `RowSpacing` to 0, places a `DescriptionLabel` at (0, 1) and makes `gMark` span two rows. It then computes `isWin` from `CPC.Customization.GlobalCPC.IsAnyWindowsCpcPlatform`, passes the grid and that flag to `AfterConstructor`, and assigns the grid to `View`. Nothing here is broken. The problem is that `_g` follows the member-field naming style while being a plain local, which misleads anyone skimming the class.

I'm renaming `_g` to `grid` and inlining the platform flag straight into the `AfterConstructor` call. `isWin` is read only once, so the temporary adds no meaning. I'm keeping `gMark`, `l` and `dl` as they are, so this stays a focused rename that matches the other cleanups in the series. Those include `cur_view` inlined, `o` renamed to `wnd`, `dummy` to `starColumn`, and `label2` to `labelDescription`. I'm not reshaping the layout or pulling the description setup into a helper, because that would turn a naming cleanup into a behavioural review.

The one risk in a rename like this is missing an occurrence. Because `_g` is a local, a leftover reference would not compile, unless some field or outer symbol also named `_g` exists for it to resolve to. I'll probably check that the class has no such member. Inlining the flag keeps the evaluation order the same, since the property is still read exactly once before `AfterConstructor` runs. Every `GridAdd` call, the conditional second row and the `SetRowSpan` on `gMark` must keep targeting the same grid, and the final `View` assignment must still receive it.

No new tests are needed beyond confirming the build and the existing cell rendering. If a test exists, it should confirm that the cell's `View` is a grid with one row normally, and two rows with `RowSpacing` 0 and a two-row-spanning mark when descriptions are enabled.